Knot and parameter spacing code in the Brep and curve classes is full of redundant explicit (double) casts on integer loop indices. They add noise and trip code-style analyzers. Remove them everywhere without changing any computed knot or parameter value.

When new uniform knots are built for a trimmed surface, the loops compute vTrimDomain.Min.x + (double)(i + 1) * dStep, and the same for Min.y in the V direction. dStep is a double, so C# already promotes the integer (i + 1) to double before the multiply. The cast is therefore redundant, and removing it leaves every knot value bit-for-bit the same. The same pattern appears in the curve code. I can drop the cast on i in i / (double)lNumberKnots because one double operand is enough. In 1.0 / (Size - 1) the double literal already forces floating-point division.

The one trap is a division where both operands are integers. Removing the cast on the divisor would turn real division into truncating integer division. I keep the (double) on lNumberKnots for that reason. I also need to check every other occurrence in the changed files the same way before I touch it. A test should confirm that the generated knot vectors and interpolation parameters match the previous values exactly. For example, five points should still give 0, 0.25, 0.5, 0.75, 1.